Two things go wrong after earlier actions. Saving the timetable as a file makes later actions act on that saved file instead of the station data: re-getting the timetable after a save should leave the saved file in place. And picking a station from the nearest-station (GPS) list after another station was open still opens the previous station. Both should behave as if done fresh.

In the save handler, when the dialog returns OK, I assign `this.File_Path = sfd.FileName` before writing the shift_jis text. That field seems to serve beyond this one write, probably as the source path that `menu_ReGet` works from, so a user export quietly replaces the app's own data path. The saved file is written only once, so I can write straight to `sfd.FileName` and leave `File_Path` alone. I won't move the export elsewhere or re-set the path after writing, since that would still touch shared state for no gain. The test saves to `target`, clicks `menu_ReGet`, and checks that `target` still exists. I still need to look at what ReGet does with `File_Path` to be sure that check catches the bug.

The GPS case has a similar root. In the `select_gps` branch I set `txt_Station.Text` from the chosen row and call `search_click()`, but `sfcode` keeps the code from whatever station was open before. The search probably prefers that stale code over the text, so choosing 新宿 after 新宿三丁目 shows the old station. Clearing `sfcode` before the search makes it go by name. Because 新宿 is also part of 新宿三丁目, a name search returns candidates first, just as from the button. So the test opens 新宿三丁目, goes through the GPS list to 新宿, checks the textbox, opens 新宿 from the candidates, and expects "0 JR中央線快速" in the rows.